In the results list, rows sometimes show stale content as you scroll. A runner with a category rank can have that rank missing, and a solo runner can show the teammates of an earlier team row. Each row should show only its own data, wherever it appears in the list.

This is a RecyclerView adapter, so view holders are reused. In the bind method, when CltCat is 0, CatRankingTextView is set to Gone. The other branch only sets the text and never makes the view visible again. A holder that once showed an unranked row keeps the rank hidden for a ranked row. The runner-name branch has the same problem. It sets the name and time but leaves teammatesLinearLayout as it was, so teammate views added for an earlier team row stay on screen. The same fix is probably needed in the leaders adapter in another file, where TeammatesLL gets cleared.

The simplest rule is that every branch resets what any other branch changes. So I set Visibility to Visible next to the rank text, and I call RemoveAllViews on the teammates layout in the solo branch. Clearing unconditionally at the top of the method would also work, but keeping it inside the branch mirrors how the leaders adapter is being fixed. A test should scroll a list that mixes unranked and ranked rows, and team and solo rows. It should then check that ranked rows show their rank and solo rows show no teammates.